The debt page ("Công nợ") builds its whole UI in code, but this part of the class still carries leftovers from a XAML-backed page: the XAML-compilation attribute, its own constructor, and imports it no longer uses. The item template is also still wired through the old loader. I want this part reduced to the code-built setup only, so the page compiles cleanly and the debt list renders.

Right now this partial of DebtViewPage has the XamlCompilation attribute and a public constructor that just calls InitializeComponent. Yet InitializeComponent is a private, hand-written method that sets Resources, Title and BackgroundColor and assigns the view fields itself. There is no generated XAML code to compile. Another partial of the same class also carries the attribute. The second constructor here probably clashes with, or duplicates, construction done in another part of the class. I still need to confirm that some constructor elsewhere calls InitializeComponent first; otherwise the page comes up empty. The usings for PopupModel, ViewModels.Debt and the iOSSpecific configuration look unused in this part, so they go.

Inside InitializeComponent, the "DebtTemplate" resource is built as new DataTemplate(LoadDebtTemplate). I'd rather have a single method that returns the finished template and register its result under the same key. That keeps any list that looks up "DebtTemplate" working. A test should build the page and check three things: Resources holds a DataTemplate under "DebtTemplate", that template creates a view, and Title and BackgroundColor are set as before.